Across the IFC entity classes, the step record number of each entity is read through a member called `ann`, which says nothing about what it holds. Code that builds ids from related entities should read the record number through a name that clearly says it is the STEP id.

Today the table code turns row and column entities into id lists with `ind.ann`, and `AddColumn` and `AddRow` append `col.ann` and `row.ann`. Nearly every constructor that links to another entity reads `ann` in the same way. This holds for profiles, property sets, texture styles, points, spaces and bounded surfaces. The value is the entity's STEP record number, which ends up in the written file. The opaque name makes this code hard to read and easy to mix up with other integers. I'm moving every caller to `StepId` rather than adding a wrapper beside `ann`. A wrapper would leave two names for one value. The member itself presumably gets renamed wherever it is declared, which still needs a look.

This is a rename only. The null and empty checks stay as they are, so empty lists are still written as "$". The doc comment on the cached converter in `IfcExtendedProperties` also changes to say `StepId`. Any reflection or string lookup of "ann" would break silently, so I want to search for that. Tests should confirm that the serialized output of tables, composite profiles and property-set links is byte-identical before and after.